Local variable names in the ebus client request classes are misleading or inconsistent. One example is `fsQueryModel` for a stream reading a sub-merchant info file. Another is `lStrWithholdingRequest_Return` for a request JSON string that has nothing to do with withholding. These names make the code harder to read and maintain. The names should describe what each variable holds, with no change in behaviour.

In this class, the branch that loads the sub-merchant file opens a FileStream named `fsQueryModel`. It reads the whole length into a byte array, decodes it as UTF-8 into `dicRequest["SubMerInfoFile"]`, and closes the stream. The request builder serialises `dicRequest` with JSON.WriteDictionary, appends a closing brace, and returns the result, all through a variable called `lStrWithholdingRequest_Return`. Neither name matches its role, and the withholding name looks copied from elsewhere. I'll rename them to `fs` and `sRequestJSON`. Sibling request classes use the same patterns (`fs1`, the same withholding name), so they get the same renames for consistency.

This is a pure rename. Encoding, the single Read call, the stream handling and the appended "}" all stay as they are. I'm not folding in fixes such as a `using` block or a read loop here, so the intent stays reviewable. Both names are locals, so nothing outside the method depends on them. A test comparing the produced request JSON and the SubMerInfoFile content before and after would be enough to confirm identical output.